When database creation fails in the clone tool, both the clone path and the new financial year path carry on as if it succeeded. The clone path locks the form and starts work against a database that does not exist. The new-year path leaves the form locked. Each path should stop cleanly on failure, leave the form usable, and keep the mode flag correct.

Today the clone handler sets CloneDbase and calls CreateDbase(DbaseList.Text, true) without checking its result. It then disables DbaseList, makes NewRegCompanyName read-only, disables button1 and goes on toward the worker that runs CreateObjects. The new-year branch is worse. It disables the same controls first and then calls CreateDbase(DbaseList.Text, false), also ignoring the result, so a failure leaves the user stuck. CreateDbase returns a value, and 0 is the natural failure code to test. I should still check inside it that 0 really means failure and that it reports the error to the user itself.

In the clone path I return before locking anything, so no cleanup is needed. In the new-year path the controls are already locked, so on failure I re-enable DbaseList, button1 and button2, clear ReadOnly, and return. CreatNewFy also has to be set explicitly: false for clone and true for new year, and in the new-year path only after creation succeeds, so a failed attempt does not leave the mode half-set. A test should force CreateDbase to return 0 and check that the controls are usable again and that no object creation starts.